The tests' PutCursor helper simulates the cursor by picking a bookmark in a pane list box. That isn't what a user does. A user places the cursor in the Word window. The helper should put the cursor at the end of the named bookmark, or at the start of the text if that bookmark does not exist, so tests match real use.

Right now PutCursor finds the "bookmarks" control, casts it to a ListBox and sets its SelectedItem to the bookmark name. That only works if the bookmark is listed, and it goes through the pane rather than the document. A missing bookmark gives no clear starting point. I want the helper to act the way the user does. If host.Document.Bookmarks.Exists(bookmark) is true, I take the End of that bookmark as the position. If not, I use 0. Then I call the window's non-public Choose method by reflection, passing that position as both arguments, so the selection collapses to a single point. That is also why BindingFlags has to be imported.

The reflection call depends on host.Window still having an instance method named Choose that takes two positions. I need to check that in the host code. Tests that call PutCursor with a missing bookmark now start at position 0 instead of relying on the list box, so their expectations need a look. A test should pin down that text or fields inserted after PutCursor land at the end of the bookmark.